Every control test class in the test project carries its own private copy of the same helpers: rendering a control to a bitmap, and calling its protected handlers through reflection. The copies drift in signature and must be kept in sync by hand. The test classes should share one definition.

LedTests has its own private static Render, which sizes a Bitmap to the control and calls DrawToBitmap over the control's full width and height. KnobGaugeTests, SwitchTests and SliderThermometerTests have the same Render. Most of those classes, and DisplayEditTests, also have a private Call that looks up a non-public instance method by name and invokes it. The Call copies have already drifted: some take EventArgs, SwitchTests takes object. I'll move both into one internal static helper class in the test namespace. Call will take object args, which covers every existing caller.

A base test class would also work, but xUnit test classes gain nothing from inheritance here. A using static import keeps the call sites unchanged as plain Render(...) and Call(...). So each file only drops its private copy and adds the import. In files where Call was the only thing using reflection, the System.Reflection import can go. No new tests are needed. Success means the existing tests compile and still pass.